The startup scene today holds only a camera and the JSON data loader, so the other game managers (achievements, items, daily quests, rent, sound, ads) never exist at launch. Build the full startup scene, and keep the managers that need localized text from starting before the language table is loaded.

Right now Startup creates the camera and one GameObject carrying LoadDataJson, and nothing else. The rest of the managers the game expects at boot never get built, so anything that looks them up finds nothing. Some of them, probably AchivermentManager, ItemManager and DailyQuestManager, read localized strings as soon as they run. That means a language loader has to exist first, and those three must stay disabled until it signals that the table is ready. The Localization namespace is needed to reach StartupLanguageLoader. I still need to check that the loader really enables those three components once it has loaded.

Writing new GameObject(name).AddComponent<T>() nine times is noisy, so I'll add a small generic Add<T> helper that returns the component. That lets me set enabled = false inline on the objects that must wait. Rentmanager, LoadDataJson, SoundManager, AdmobManager and IronSourceManager start enabled. The unclear spellings AchivermentManager and Rentmanager have to match the existing class names. A test should check that every named object exists in the startup scene and that the three language-dependent managers start out disabled.